The file reader's `readFile` name says nothing about what it returns: a paged set of imported deposit rows. The deposit import code should call a clearly named reading method. Paging by offset and limit, and the total count taken from the first page, must keep working as before.

The importer opens the Excel file through `fileReader` at two points. It reads the first page with `_filePath`, `offset` and `limit`, and takes `totalCount` from that page for the "row N of total" prefixes. Inside the loop it raises `offset` by `limit` and fetches the next page. Both calls go through the generic `readFile`, which returns `PagedResult<ImportedDepositInfoRow>`. The reader is being renamed to `ReadDepositRows`, in line with other renames nearby such as `GetDeposits` and `MarkAsReceived`. So this file only needs both call sites switched to the new name. The arguments, the paging arithmetic and the break condition do not change.

Keeping a forwarding `readFile` alias is an option, but leaving two names for one call invites drift, so I'll update the callers directly. Any other callers of `readFile` and any interface that declares it still need a look. A test should check that paging by offset and limit still walks every row and that `totalCount` comes from the first page.